The address-list editing code compares list items to the default item with explicit casts to object. The casts add noise around a check that already means "the same item". The comparisons should read plainly while keeping the default item tracked by identity, not text.

In the address control, two loops over listAddresses.Items pick out the default entry by comparing each ListViewItem with _defaultItem after casting both sides to object. One loop collects defaultNewAddr and othersNewAddr. The other returns true when an item that is not the default has text missing from _othersOriginal. The nearby comment says identity is deliberate: the default must stay the default after its text is edited, and an equal text elsewhere must not be mistaken for it. As far as I know, ListViewItem does not overload == or !=, so comparing the two typed references is already reference equality. That makes the casts redundant, and I can drop them without changing behaviour. This fits the wider cleanup of redundant casts and unused locals elsewhere.

I keep the reference comparison and do not switch to Equals or text matching, because either would break the identity rule the comment describes. I should confirm that no custom subclass of ListViewItem in the project adds an operator. A test should pin down two cases. Editing the default's text must still produce defaultNewAddr. Another item whose text equals the default's must land in othersNewAddr.